The main window's telemetry display is updated straight from the background telemetry and playback workers. Those threads currently set the dial, speed, flight-mode and position controls themselves, not the window's UI thread. Setting WinForms controls from another thread is unsupported, and it can throw cross-thread exceptions or corrupt the display during live flights and playback. Every telemetry update, such as the longitude label, should be applied on the window's own thread, whichever worker delivers the frame, while the values shown stay the same.

Four display methods, ShowFYLinkData1, ShowFYLinkData2, ShowFYLinkData3 and ShowFYLinkDataOther, take an fyLinkData frame and write to controls such as kipDialPlate表盘, lbl飞行模式 and the position labels. Each one returns early when IsHandleCreated is false and otherwise changes the controls right away. The telemetry and playback workers call these methods, so those writes run on worker threads. That is the fault: WinForms controls must only be touched on the thread that owns their handle.

I plan to make each method marshal itself. After the existing IsHandleCreated check, when InvokeRequired is true, the method calls this.Invoke with a MethodInvoker that re-enters the same method with the same arguments, then returns. On the second entry the method is on the UI thread, so it falls through to the existing body. The fix stays inside the methods and does not require finding every caller in the workers. The handle check has to come first, because Invoke cannot run without a window handle. I choose Invoke over BeginInvoke so the worker waits until the frame is shown. That keeps the current call ordering and holds the worker from running ahead of the display. The cost is that a busy UI thread now slows the worker, and any caller that holds a lock the UI thread also needs is a deadlock risk that still needs a look.

A test should feed one GLOBAL_POSITION_INT frame through the receive path. It should reset time处理ExOther first, so the 100 ms sampling lets the frame through, and then pump messages. It should assert that lbl经度 reads "113.912500" and that its single TextChanged fired on the test's thread, which owns the window.